Several local variable names in the capture app's code-behind say the wrong thing. Examples are a "num" that holds a key type, a "modCTRL" that holds the no-repeat flag, and a rect named "monitorRecord". Rename them so each name describes what it holds. Behaviour should not change, so readers no longer misread the hotkey and layout logic.

In the hotkey handler, the value from HotKeyItem.GetNumByKey is stored in a local called num. It is really a KeyType: it is compared against KeyType.None and then against each existing hotkey's type in Settings.Instance.HotKeyList. The name makes the duplicate-type check read like a count comparison. I'll call it keyType.

The same pass covers other misleading locals. In the selection window, modCTRL holds the MOD_NOREPEAT flag and becomes modNoRepeat. The monitor rect monitorRecord becomes monitorRect. itemN becomes newItem, mouseDown becomes button, and the PascalCase locals MinWidth and MinHeight become camelCase. In the camera view, the two num counters get names saying what they count. The StateChanged handler OnWindowPropertyChanged becomes OnWindowStateChanged, and both the subscribe and unsubscribe sites must be updated. All of these are pure renames, so the logic and constants stay the same. A build plus the existing manual checks should be enough. Chiefly, pressing a key whose type is already assigned must still be rejected.